The standard print module no longer builds against the current engine. The enums it uses for race state, athlete situation, scoring type and start-time print mode have been renamed, and several namespaces it imports are gone or unused. The code still refers to the old member names, so the whole prints project fails to compile.

The printouts should behave as before: the same translated situation codes, points shown under the same conditions, the same races as columns, and the same start-time arithmetic. Only the references to the engine types need to change.

Right now the print class uses the old names. It checks Gara.TipoPunteggio against PunteggiType.Sci and StatoGara against TypeStatoGara.Chiusa. GetSituazione switches on long TypeSituazione names such as Classificato, Squalificato, Fuori and NoArrivato. The race-header filters keep races whose state is at least TypeStatoGara.Appoggio. The start-time code compares ModStampaPartenza with TypeStampaPartenza.GaraTotale. None of these members exist in the engine's enums any more, so the file stops compiling. The sibling print files and the IOF exporter break the same way, so I am fixing the prints assembly as a whole.

For the situation codes, the engine now uses short identifiers. I map each old meaning to its new member and keep the translated string unchanged. Classificato becomes CLA and still prints "CL". Squalificato becomes DIS ("DI"), Fuori becomes ERR ("PE"), Ritirato becomes FTM ("FT") and PuntiMancanti becomes MAN ("PM"). NoPartito becomes NPA ("NP"), InPartenza becomes PAR ("IP"), NoArrivato becomes RIT ("RI"), SqMinuti becomes SQU ("SQ") and Gpm becomes GAR ("GA"). The position helper switches to CLA, so only classified athletes show a number. I keep the LMP.T keys exactly as they are, so existing translations and printed sheets do not change. Renaming the keys to match the new identifiers might look tidier, but it would silently change the output.

The race-state members map as follows. The closed state is now GaraChiusa. The first state that turns a race into a column is now Griglie, used in both header-building loops. The start mode that adds the stage start hd.Partenza to the athlete's offset is now TypeStampaPartenza.Assoluto. The scoring kind that suppresses points is now PunteggiType.Nessuno. Some nearby comments still say "Sci", "Appoggio" and "GaraTotale". I leave them for now, but they probably need a look so they don't mislead the next reader.

The risky edge case is the ordering comparison. The filter relies on the declaration order of TypeStatoGara, so g.StatoGara >= Griglie only gives the old behaviour if Griglie holds the same place in the new enum that Appoggio held in the old one. I still need to check that ordering in the engine before trusting the filter. The same caution applies to Nessuno. I need to confirm it really is the scoring mode that never shows points, because otherwise the points column would appear or vanish on the wrong races.

Beyond the enum names, I drop the usings for Obterex.Prints.Common, Obterex.Prints.STD.Components, Evnovo.Tabelle.Style and Evnovo.SmartSq.Utils, since those imports are no longer needed or no longer resolve. Utils.Instance.TsToString is still called, so I must make sure it still resolves through one of the remaining namespaces. The other print files need the same treatment. TypeOrdineStampaGriglia members become Tempo and Nome, the status checks use CLA and NPA, and the official start-time mode uses Assoluto. The IOF XML writer also needs its enum references updated.

A test should pin down GetSituazione for every TypeSituazione member and check that each still yields the same translated code. Any state not listed should give an empty string. The position text should show a number only for CLA. Points visibility should be false for Nessuno. For other scoring kinds it should be true when the race is GaraChiusa or when StampaPunteggiGaraChiusa is off. The header list should include only races at Griglie or later. The printed start time should include hd.Partenza only when the mode is Assoluto.